When a "load next page" call runs after the last page, or before any list call has stored a continuation token, the project list repositories either reload the first page or send a request with no token. This shows duplicate rows in infinite-scroll lists. If there is no next page, a next-page request should return an empty list.

In this project repository, `GetChildProjects`, the member-list method, and one more list method take an `isNext` flag. When it is true, they set `endpoint.SkipToken = _skipToken` and call the service. If `_skipToken` is null or empty, which happens when the previous response had no more data or no first page was loaded, the request goes out without a token. The service then probably returns the first page again, and the UI appends it as duplicates. Other repositories (absence, salary slips) even fall back to the first page on purpose, so the same bug runs through the codebase, and those need the same treatment.

I'll short-circuit with an empty list whenever `isNext` is set and the token is empty. I'll put the check before the endpoint is built where that is easy, and inside the existing `isNext` block elsewhere. Returning empty, rather than throwing or reloading, lets callers treat it as end-of-list. First-page calls (`isNext` false) stay untouched. A test should check that a next-page call with an empty token returns an empty list and makes no data-source call, and that a call with a token still passes it through.